Every error that this form and the rest of the commercial-management screens log is tagged with the current company name and a fixed number, 603. That number no longer matches the release people are running. When a log entry comes back from a site, we cannot tell which build produced it. The tag should carry the application's actual current version, not a number frozen in each catch block. It should then stay correct with every new release without anyone editing the error handlers again. The exception text and everything else the handlers do should stay exactly as it is.

In this file, each catch block passes two things to RecupErreur.ClassErreur.Erreur: the exception text (e.ToString(), ex.ToString() or exp.ToString()) and ComptaPaye.Class_societe._nom_courant followed by a space and the literal 603. One handler first rolls back BD.Trans if it is not null, closes BD.Cmd.Connection, logs, and returns false. A second catch in the same method logs and returns false. The others log and fall through. The cause of the problem is simply that 603 is written by hand at every call site, so the tag goes stale whenever the version moves on.

The program already has Program.maj, and other call sites will refer to it too, so I am replacing the literal with Program.maj everywhere. I am not adding a local constant in this form or a helper in RecupErreur. A per-file constant still leaves a separate copy in each form to update. Changing Erreur's signature, on the other hand, would touch far more code than this needs. Concatenating after _nom_courant + " " works whatever Program.maj's type is. I still want to check that it holds the value we actually want in the log, probably a version or update number.

The same literal appears across the project in several forms: the bare integer 603, the string "603", 603.ToString(), and one place that puts " v." in front instead of a plain space. Each of those needs the same replacement. Where the code calls .ToString() explicitly, I keep that call on Program.maj, and I keep the " v." prefix as it is, so the only thing that changes is the value. Several comments in other files describe the tag as "code 603". Those comments still need a look so they do not contradict the code. Inside this file, the rollback, the connection close, the return false values and the finally block all stay untouched.

A test should force one of these handlers to throw, for example the transactional method, and check two things. First, the second argument passed to Erreur is _nom_courant, a space, and the current value of Program.maj. Second, the method still returns false after rolling back. It is also worth checking by search that no hard-coded 603 remains in any Erreur call.